When a board is already open and the user opens a file that ends in .idx but is not actually an IDX file, the app must reject it cleanly. The load-errors window should report the file as a bad EDMD file, and OpenECADFile should return false. No extra board window may open, and the open board must keep its own file path. A test should lock this behaviour in.

The scenario is opening an invalid .idx file while a baseline board ("kept") is already open. I need to confirm two things. First, Main.OpenECADFile(other) returns False. Second, the only error surfaced is a frmLoadErrors entry whose text is "FATAL: BadEDMDFile " followed by the path. The risk is state leakage. The open path may already have assigned the new file to the existing clsECADRevisions, changing its ECADFilePath, before parsing fails, or it may leave a half-built MDI child behind. Whether the current code does either still needs a look in the open routine. If it does, the fix is to validate or parse first and only then touch the open board or create a window.

For the test, I put the bad file, which has spaces in its name, in a separate "Other" folder so the message has to carry the full path. A timer polls the open frmLoadErrors forms and collects the third column of the ListView. CloseDialogs wraps the call and asserts exactly one dialog was dismissed. Because the timer may capture the same list more than once, I compare the distinct messages. Afterwards there must be exactly one MdiChild, and revs.ECADFilePath must still be Shared_/kept.idx.